In the two-unknown equation mode, leaving the move-next or error prompt with results 2 or 3 drops the user back into editing with the old input. That differs from result 1 and from Unknown3, which restart coefficient entry. All results here should restart coefficient entry, so the two modes behave alike.

Today msg_OnReturn_moveNext handles the return from the message shown by moveNext, On54 and the error paths. Result 1 restarts the coefficient entry. Results 2 and 3, the "move to error" cases, do something else. They set Status.Edit to true, refresh the input line through ScreenUnknown2.inputScreenUnknown2_OnChange and inputArrayUnknown2_OnChange, and draw Fraction.num0 on the result line. That leaves the user editing a stale expression, while Unknown3 restarts instead.

I'll have cases 2 and 3 call unknown2Status.restart() and then DrawTenBien(unknown2Status.popPosition), so the first coefficient's name comes back up. I could route them through the case 1 branch, but its body still needs a look before I reuse it. I also have to update the summary comment. A test should check that after an error the prompt returns with a fresh coefficient position and not an edit line holding the old input.